The tree-list grid has no single shared place for its selection behaviour. Picking one row or cell, extending a selection across a range of visible rows (including grouped rows), selecting a rectangular block of cells, and clearing or setting selection across expanded child rows are not handled consistently. The grid's before-selection and after-selection events are not reliably raised around a change, so a handler cannot cancel one. Mouse and keyboard input should share one set of selection rules. Those rules should respect collapsed rows, remember whether the last selection used Shift and which cell block is current, and honour cancellation.

Right now this file in the Input namespace holds only two data types: the internal SelectionBlock, which tracks an empty flag and a left-top and right-bottom Point, and the public KeySet, which keeps a list of KeyRow with an UpperState. Neither does any selecting. Whatever input handling exists has no common helper for changing selection on a TreeListView. I want this file to hold those static selection routines instead. SelectionBlock and KeySet move unchanged into their own file in the same namespace, so nothing that uses them has to change.

The routines are small. A single-row select clears the view's SelectedElements through ClearAndRemoveSelection, resets a LastSelectWithShift flag and selects and activates the row. A single-cell select does the same for a cell, except that it clears the current SelectionBlock instead of resetting LastSelectWithShift. Range selection comes in two forms. For grouped rows I compare each row's SelectionIndex against the two bounds. For the normal tree I walk depth-first with a ref counter that advances once per visited row. I only descend into children when HasChildren and IsExpanded are both true, so the counter matches what is visible on screen and collapsed subtrees are never touched. Block cell selection uses the same walk, sets IsSelected on each cell from one visible column index to the other through GetCellbyVisibleIndex, and records the block in the shared SelectionBlock. SelectRows and SelectCells bulk-set the flag over all expanded descendants.

The one piece with real logic is SelectElement. It builds a TreeListElementCancelEventArgs, calls OnBeforeSelectionChange and returns early if Cancel is set. Otherwise it sets IsSelected, activates the element if asked and raises OnAfterSelectionChanged. That gives handlers a veto. It needs the Events namespace imported, and the view must expose those two methods to this assembly, which I still need to confirm.

I am keeping LastSelectWithShift and CurrentSelectionBlock as static fields because callers only need one place to read the anchor state. That makes the state shared by every TreeListView in the process, which I should look at again if more than one grid can be live at once. ActivateElement ignores a null element, but SelectElement does not guard against null, so callers must pass a real element. Inside the range walks, SelectAllCellsInRange calls SetBlockSize again at every level of recursion with the same arguments. That is redundant but gives the same result. Also, the range walks set IsSelected directly and do not go through SelectElement, so a range change does not raise the before and after events. Callers that rely on those events for range selection need to know that.

Outside this file, the mouse and keyboard handlers have to call these helpers instead of changing selection inline. The new file that takes SelectionBlock and KeySet has to be part of the build. I also need to check that TreeListRow really provides SelectionIndex, GetCellbyVisibleIndex, Children, HasChildren and IsExpanded under those names.

Tests should pin down these behaviours:
- Range bounds are inclusive at both ends.
- Children of a collapsed row are neither selected nor counted, so indices after them line up with the visible order.
- Grouped selection depends only on SelectionIndex.
- A handler that sets Cancel leaves IsSelected and ActiveElement unchanged and raises no after-event.
- A successful single select raises the after-event once.
- A single-row select resets LastSelectWithShift.
- A single-cell select empties the block before a later block select fills it with the given column and row corners.